The ToString overrides for FunctionSignature and the related function types call PrintFormatToString through PrintfModule. These need to point at the F# core entry point the project should use, so the "%+A" rendering of these objects keeps building and producing the same text.

Right now FunctionSignature.ToString builds a PrintfFormat for "%+A" and passes it to PrintfModule.PrintFormatToString. It then invokes the resulting FSharpFunc on this. FunctionMetadata uses the same pattern in its ToString, and FunctionInfo uses it in both its debugger display and its ToString. I am switching the call to ExtraTopLevelOperators.PrintFormatToString and leaving the generic arguments and the format object exactly as they are. That keeps the "%+A" output, which also prints the non-public fields, the same for debugging and logs. I am not rewriting this to reflection or hand-built strings, because the aim is only to change which F# core member is called.

Every call site has to move together: the debugger display and ToString in FunctionInfo, the ToString in FunctionMetadata, and this file. In the same pass I am updating the call sites that used the opaque field names (cia, cib, cic, and the cid/cie/cif signature fields), such as OperationCallInfo.fromFunction. Other references to those old names still need a look. A test should check that ToString on each type builds and returns a non-empty "%+A" rendering that includes the wrapped fields.